After a restart, a Google Drive backup does not use the account the user already signed in with. Its requests go out without the stored token. Backing up, listing backups and restoring from Google Drive should work right after launch, without the user having to sign in again first.

Today DoBackup, ListBackups and RestoreBackup pass the call straight to App.gDriveClient. When the app has just started, that client has no token until LoginAsync runs, so the Drive calls carry no usable authorization. This happens even though a stored token and gdriveTokenLastAccess are in settings. OneDrive is not part of this bug. I'll add a small helper that awaits LoginAsync only when the provider is GDrive, and call it at the top of all three entry points. This is better than making each caller log in first, because every path through these statics then gets the fix. It also means I don't have to trust the UI to have signed in.

The test needs to see request headers. The proxy helper's ReadHead currently returns only the first line, so I'll have it return the whole head. ServeAsProxy gets an optional list that collects each request's head, and for CONNECT it takes the inner TLS head. The test restarts the app and sets a stored token with a recent last-access time. It also clears the cached mGDriveClient, probably so the client is built fresh as it would be after a restart. Then it runs DoBackup and asserts that at least one request went out and that every head carries "Authorization: Bearer stored-token".